The Holiday mapper hides its work behind opaque helper calls. Names like ValueHolder042.Call, Holder025.Invoke, ValueHolder058.Invoke, Sentinel29.Invoke and InstanceHolder0162.Invoke give no hint of which exception is thrown, which parameter is set or which property is read or written. That makes the mapper hard to review and risky to maintain. I want it rewritten to say directly what it does, and to behave exactly as it does now. The same cleanup is happening across the other entity mappers, so Holiday should follow the same readable style.

Right now AddParameters casts the entity to Holiday with as and rejects anything else through ValueHolder042.Call(LocalizedStrings.VPADOInvalidEntity). It then makes six calls of the same shape. ValueHolder058.Invoke takes the parameter collection and a name from StringTable at offsets 1921, 5836, 3533, 5859, 2013 and 2030. Holder025.Invoke takes that result and a value pulled from the entity by a different helper each time. FillEntity does the type check on entity, reads by position through GetLong, GetLong, GetString and then three GetDateTime calls, and hands each value to a setter helper. FillEntityFromRow throws through ValueHolder002.Call.

None of these helper names explains itself. Since the other mappers are being rewritten the same way, I read them as follows. ValueHolder058 is the parameter collection's indexer by name. Holder025 assigns a parameter's Value. The per-entity helpers are the property getters and setters for Id, ExchangeId, Name, Celebrated, Created and Updated, taken in the same order as the column reads. ValueHolder042 builds an InvalidOperationException with the localized message, and ValueHolder002 builds a NotSupportedException, since the file header says building from a DataRow is not supported. Those names are an inference, so before editing I will check that the Holiday properties really exist with those names and types. I will also confirm that each getter and setter helper maps to the property I expect. A swap between Created and Updated, for example, would compile and still be wrong.

I will write direct code and not a set of better-named wrappers. Direct code matches how the sibling mappers are being rewritten, and it makes the parameter-to-property pairing visible where it happens. Two things stay exactly as they are: the StringTable offsets, because I am not trying to read or rename those strings, and the order of the positional reads, because the query's column order depends on it. The new exception types need a using System directive in this file.

There are edge cases to keep. A non-Holiday entity must still raise InvalidOperationException carrying LocalizedStrings.VPADOInvalidEntity in both methods. FillEntity keeps its type test on entity, not on convEntity. Indexing the collection by name will probably throw if a parameter is missing, and I assume the old helper did the same, but that needs a look. Tests should cover several things:
- AddParameters sets each named parameter to the matching property value.
- FillEntity assigns the columns in order 0 through 5 to Id, ExchangeId, Name, Celebrated, Created and Updated.
- Both methods reject a wrong entity type with the localized message.
- FillEntityFromRow throws NotSupportedException.